The example's state dump reports the chest's saved colour string, but not how the chest actually looks. Someone checking whether painting, preview or revert took effect cannot see this from the console. The dump should also show each of the chest's renderer materials: its colour and, if it has a texture, the colours used in that texture.

Right now the dump prints the UI tree, then a line with the chest's ZDO colour string under ChestDecorator.ZdoKey, or "gone" if the chest is missing, then the menu state and the inventory. The ZDO string only records what was saved. It says nothing about what is currently on screen, and live preview and revert change the look without touching that string. To see the look I need the materials. I'll walk GetComponentsInChildren<Renderer>() on the chest and, for each shared material, print the renderer name, the material name, and the colour as an RGB hex via ColorUtility.ToHtmlStringRGB.

Some of the colour sits in textures, probably where the two-colour split writes its trim mask. So when mainTexture is a Texture2D I'll also print its distinct pixel colours. The tests' Look helper keeps only the last pixel. Here I want all distinct pixels for diagnosis, but that could be many on a real texture. I'll guard on world.Chest being null so the "gone" case doesn't throw. This is diagnostic output only and needs no dedicated test. The tests compare looks through DecorationTests.Look.